The migrator's source readers for the old SQL CE database are inconsistent. Each partial class opens its connection through a helper with a different name: Connect, OpenConnection, OpenClosedConnection, OpenTimelineConnection. They also still import shared utilities from the old Finkit.ManicTime.Shared namespaces, and in one case from Oblatix.ManicTime.Shared. The shared library now lives under Oblatix.CyveTor.Shared. Every reader should use that namespace and one common way of getting a connection. That makes the readers easy to follow and keeps them building against the current shared library.

In this file, ReadTimelines and both EnumerateFolders overloads follow the same steps. Each opens a Profiler.Task scope, gets a SqlCeConnection from Connect(cancellationToken), checks the cancellation token and then enumerates rows with EnumerateValues. The file's using directives point at Finkit.ManicTime.Shared, .Database and .Profiling. Those namespaces have moved to Oblatix.CyveTor.Shared, so Profiler and the EnumerateValues extension probably resolve only from the new location.

The sibling partial classes of the source reader do the same thing under other names. The statistics and timesheet reader uses OpenConnection, the group/folder reader uses OpenClosedConnection, and the FreshBooks reader uses OpenTimelineConnection. I want one name, CreateConnection(cancellationToken), across all of them. I will not keep Connect and point the others at it, because these are all parts of one reader; four aliases for one operation just invite drift. I also don't want a name like "OpenClosedConnection" suggesting a different lifecycle when every caller disposes the connection in a using block. The shared helper's declaration and any leftover helpers still need a look. Whatever defines CreateConnection must exist and open the connection before returning, because callers run queries right away. The old helper names must not survive in files I'm not touching here.

For each call site the behaviour should stay the same. The signature still takes the cancellation token. Every method still calls ThrowIfCancellationRequested once after obtaining the connection. The connection is still disposed by the using block. The folder query built with string.Format on timelineId, and the string.Join over folderListIds, are unaffected. The namespace change needs to be made in every file that imports the old namespaces, including the one that already uses the Oblatix prefix but still says ManicTime.

A test should pin down that each reader method still returns the same rows from a sample SQL CE file. It should also check that a pre-cancelled token throws OperationCanceledException before any enumeration, and that the connection is closed afterwards.